Three lookups on the quote COM wrapper fail hard on an unknown id. GetWarrantInfo with an unknown or not-yet-downloaded warrant id, GetProdcutBase with an unknown foreign fullcomid, and GetProductBase with an unknown symbol throw out to the COM caller instead of returning a value. Scripting clients then have to trap exceptions just to test whether an id exists. Each of these lookups should return an empty string when nothing is found, the same way GetWarrantPrice already does.

Today each of these wrapper methods asks the underlying quotecom client for a record and calls ToString on the result. That record is a PI30002 for warrants, a PI40003 for the foreign product base, and a PT01805 for the domestic product base. None of them checks for null. So when the client has no record for the requested id, the call throws a null reference exception, and it crosses the COM boundary. The existing comment on GetWarrantInfo even notes that GetWarrantPrice has a null guard and it does not. The cause is the same in all three places, so the fix is the same: if the returned object is null, return "" before calling ToString.

I could catch exceptions around the call instead. But a null check is narrower and doesn't hide real failures from the client. It also matches the empty-string convention callers already see from GetWarrantPrice. For warrants, null covers both an unknown id and one whose data hasn't been downloaded yet, and both should give "". I'll replace the stale comments so they describe the new behavior.

In the tests, next to each existing positive lookup, I'll add a miss that expects "". The cases are GetWarrantInfo("99999X"), GetProdcutBase with "ZZ,202612,,,," on exchange "3", and GetProductBase("1", "0", "SGX.ZZ") after the foreign XML has loaded. Together these pin down that a miss returns an empty string rather than throwing.